The journal tests still select the "税区分選択" mode of the tax-class dialog using the old name for that mode. The selection-mode values have been renamed across the dialogs, so these tests no longer build. They need to build again and still exercise picking a single tax class by hand.

In step 2 the test sets the dialog's `MultiRadioButton.SelectedValue` to `SelectType.Designated`. That value is meant to match the `Tag` of the "税区分選択" radio item. The dialog now tags that item `SelectType.Manual`. Its result logic also checks `Manual` before taking only `ListView.SelectedItems`. `FindText` and the caller that opens the dialog with preselected tax classes use `Manual` too. With `Designated` gone, the test will not compile. I swap in `SelectType.Manual` so the radio value matches the item tag again.

I could select the radio item by label or index instead. Setting it by value mirrors how the dialog wires its items, though, and keeps the test tied to the mode the code actually branches on. Nothing else in this step changes. It still records the list text into `seen`, clears the selection and selects only the item whose `BETaxClass` has `Id == 2`. The test should still pin that manual mode returns just that one tax class, not every row as in `All` mode. Other tests probably use the other renamed members (`ALL`, `Bu`, `Kmk` and so on) and need a look too.